Pages that show a spinner while a request runs keep listening for the "hideActivityIndicator" and "navigateBack" messages after the user leaves them. A later request's reply can then act on stale pages. Each page should react only to answers for its own requests.

At the moment the page subscribes to "hideActivityIndicator" and "navigateBack" through MessagingCenter each time a request starts. Nothing removes those subscriptions when the page is popped, even though the comment says going back ends both of them. An old page therefore stays registered and reacts to later messages. It may even try to navigate back again. If the request path runs twice on the same page, it subscribes a second time while the first subscription still exists.

I will override OnViewPopped, call the base implementation, and unsubscribe both messages there. I will also unsubscribe right before each subscribe, so repeated requests never stack subscriptions. I would rather keep the existing message names than switch to a different reply mechanism. The other page that uses the same pattern needs the same fix in its OnViewPopped and in its subscribe site. A test should pop the page, send both messages, and check that the page does not react. It should also run two requests on one page and check that the handler fires only once.